When a diagnostic's worker thread reports a start, stop or result, this panel sometimes updates its controls from that worker thread instead of the UI thread. It happens when the read-scan or data-integrity image is hidden and has never been drawn. The result is cross-thread control access, which can throw or leave the display wrong. Every status callback in the panel, including the overall start/end handler, should always run its updates on the UI thread, whether or not a given image has been shown yet.

Each callback here (enabled, function_enabled_ReadScan, function_completed_ReadScan, function_enabled_DataIntegrity, function_completed_DataIntegrity) decides whether to marshal by asking a child control: image_read_scan or image_data_integrity. It then calls Invoke on that same child. The existing comment assumes any control the panel created works as the probe, since they share one UI thread. That breaks when the probed image is hidden and has never been drawn: it has no window, so InvokeRequired answers false on any thread. The worker then falls into the else branch and touches the UI directly. The general enabled handler probes image_read_scan even though it has nothing specific to do with read scan, so it is exposed to the same thing.

The obvious alternative is to keep a per-control check and force handle creation on each image. That spreads the fix over every control and depends on layout details. Asking the panel itself is simpler and matches what the sibling FastDiagnosticPanel is moving to at the same time. I'll call InvokeRequired and Invoke on the panel in all five places and rewrite the comment to say why the panel is the right probe. Invoke still blocks the worker until the handler has run, so ordering between the started and completed callbacks does not change. One edge case still needs a look: if the panel's own window doesn't exist yet, the same false answer could come back. I should check that the host creates the panel's handle before a diagnostic can fire.

A test should raise the started and completed callbacks from a background thread while one image is hidden and has never been shown. It should assert that the handlers run on the UI thread, with no cross-thread exception, and that the image and status updates still appear.